When a record type has several variants that share one RecordTypeGuid, creating a new record from the "Neue Akte" menu always creates a record of one of the variants (whichever the lookup returns first), whatever the user picked. The new record then carries the wrong record type and the registration and other forms of that variant. Creating a record of a chosen variant must give a record of exactly that variant, with that variant's forms. Otherwise users enrolling, say, a "Fremd" record silently get an "Eigen" one, with the wrong forms and checks.

The data entry layer already resolves the user's choice correctly. It looks up the record type by RecordTypeVariationGuid, so it holds the exact variant row. It then calls the repository's CreateNewRecord with only recordType.RecordTypeGuid, plus the enrollment JSON and, for linked records, the associated record. Both CreateNewRecord overloads query RecordTypes by RecordTypeGuid alone, include the form memberships and take First(). With several variants under one GUID, the variant the user picked is lost at this step, and the membership list that decides which forms get created comes from whichever row the query returns first.

I could make the repository take the variation GUID or the variant id instead of the type GUID. But CreateNewRecord is public and probably has other callers that only know the type GUID, and the comment on the first overload points out that it throws when nothing matches. So I'll add an optional trailing recordTypeId to both overloads. The query keeps matching on RecordTypeGuid and also requires RecordTypeId to equal it when one is given. With recordTypeId null, the filter is exactly today's, so existing callers keep their behaviour. The data entry layer then passes recordType.RecordTypeId into whichever overload it uses. Because the linked-record overload needs the same argument, the second call site changes as well.

Edge cases: if an id is passed that doesn't belong to that GUID, First() throws, just as it does for an unknown GUID. That seems right, because it exposes a mismatched caller instead of creating a record of the wrong type. The id filter sits inside the Where, so Include still loads the memberships of the chosen variant. Other places that resolve a record type by GUID alone may have the same issue. They still need a look, but this change only concerns creation.

The test should reproduce the real situation through the page. I'll add two variants, "Eigen" and "Fremd", that share one RecordTypeGuid but each have their own variation GUID. Each gets its own registration form with an Nr field, and a data extraction that makes Nr the record label. Since that mapping XML is now needed twice, I'll pull it out into a shared constant in the test class. The test opens the page, clicks "Neue Akte", and picks the menu item whose id is the second variant's RecordTypeId. It then fills Nr and saves.

The test should pin down two things about the stored record. First, its RecordType equals the second variant's id. Second, every form it holds is that variant's registration form type. The forms check matters because getting the record type right while building forms from the first variant's memberships would be a partial fix. Choosing the second variant, not the first, matters too, because the first one could pass by luck of ordering.